The per-player colour script no longer lines up with the Photon networking API the rest of the project now uses. Its lookup of the local player's room index and its master-client check go through names the project does not recognise. Its many odd-named public handlers are declared as overrides of `Photon.PunBehaviour`, which probably has no such members, so the class does not build. I want it to build against the standard Photon calls while keeping its behaviour: colour label hidden when the player has no index, and the master-client note shown only for the master.

Today every refresh variant (`Refresh`, `RefreshShownOrHide`, `RefreshHiddenOrClear`, `RefreshShown`, `RefreshShownOrClear`, `RefreshShownOrHideGrey`, `RefreshHiddenOrShowGrey`, `RefreshHidden`) gets the local player's colour index through `ExitGames.UtilityScripts.AGGEIHADLHJ.KKCMLHHJCAA(GFNLAKGHPAL.MLCPLGFFOOJ)`. Each treats -1 as "no index" and branches to its own reset or hide routine. The GUI label picks between "is your color\nyou are the Master Client" and "is your color" based on `GFNLAKGHPAL.FKBDFOMLENA`. Below those sit twenty-six public methods with unclear names, all marked `override`. Each either calls an internal routine or does something only when `isInitialized` is false.

Files elsewhere in the project are moving to `PhotonNetwork.isMasterClient`, `PhotonNetwork.connected`, `PhotonNetwork.room` and similar. This class still points at the old identifiers, so it falls out of step with them. The room-index call corresponds to the player-indexing utility's `PlayerRoomIndexingExtensions.GetRoomIndex`, and the argument is the local player, `PhotonNetwork.player`. The master-client flag becomes `PhotonNetwork.isMasterClient`. These match the substitutions the other files make, such as `GFNLAKGHPAL.FKBDFOMLENA` becoming `PhotonNetwork.isMasterClient` in the gameplay manager and the demo GUI. I'm confident that is the right mapping.

The overrides are the harder part. `Photon.PunBehaviour` probably declares only its normal callback names, so `override` on names like `ODKLHFAFNCH` or `IPKMMGJPOFE` has nothing to bind to. One option is renaming each one to a real PunBehaviour callback. But from the bodies alone I can't tell which callback each was meant to be, and guessing could wire the wrong refresh to the wrong network event. So I keep every name and body as is and only drop the `override` modifier. That makes them ordinary public methods the compiler accepts. Any callers of these methods, and whether some of them need to be hooked to a real Photon callback, still need a separate look rather than being settled here.

The -1 handling must stay exact. `GetRoomIndex` should return -1 when the player has no assigned index, for example before joining a room or before the indexer has assigned one. `Refresh` then calls `Reset`, which also clears `colorPicked` so no stale colour stays on screen. Every other value is used directly as an index into `Colors`. I'm not adding a range check here, but it is worth confirming that the indexer never hands out an index beyond the length of `Colors`. The master-client label has to follow the live `PhotonNetwork.isMasterClient` value each GUI pass, so a master switch mid-game updates the text.

Beyond this file, other scripts need the same treatment, and the project has to compile as a whole. The gameplay manager, demo GUI and game manager are already being brought over to Photon, NGUI and readable enum names. After this class builds, I'll check that `PlayerRoomIndexingExtensions` actually sits in the `ExitGames.UtilityScripts` namespace as the full name assumes.

A test should pin down three things. A player with no room index hides the colour label and leaves `colorPicked` cleared. A player with index n gets `Colors[n]`. The label reads "is your color\nyou are the Master Client" only on the master client and "is your color" on the others. A plain compile check also guards against any remaining `override` with no matching base member.